The input tests for the drag and swipe pieces call OnMouseDown, OnMouseDrag, OnMouseUp and OnMouseExit on a chosen component by name. That skips the part that matters in play: which collider is under the pointer, which one is in front, and when the pointer leaves an object. A piece with no collider, or one hidden behind its drag area, would still pass. I want these tests to only place the mouse and advance a frame, so events reach the pieces the way a player's input does. I also want a refused press checked so that it does not end in a drop.

Right now the helper `Mouse(Component c, string message, x, y, pressed)` sets the mouse position through `Camera.main.WorldToScreenPoint` and then calls `UnityHost.SendMessage` on the component's game object with the callback name. The test decides which object receives the event and which event it gets. Nothing checks that the object can be hit at that point, so the drag test builds `dragobj` with no collider, and the swipe pieces come from `StageScenes.Make` with no collider and no position.

The new `Mouse(x, y, pressed)` only sets the mouse and calls `UnityHost.Step()`. The host's frame should then work out the down, drag, up and exit from the pointer's movement and from what it hits. The other tests changing alongside do the same for the vase drag and the tap effect, and drive NGUI presses through a `UICamera` and touches, so this suite should not be the one place that still sends callbacks by hand. I could keep a flag that lets the old helper send messages, but that would keep the blind spot this change is meant to remove.

Hit-testing makes the scene layout matter. The `rage` box is 4 by 4 and sits where the piece is, so a press at 0.2, 0 lands on both. I move `rage` to z 1 so the piece is in front and receives the press. `dragobj` gets a `BoxCollider2D`. At its default size around 3, 3, a press at 3.5 would fall right on its edge, so I press at 3.4. The grab offset then becomes 0.4, and a drag to 1, 1 should leave it at x 0.6 instead of 0.5. For the swipe test I build `swipe` at -3, 0 and `swipeobj` at 3, 0, each with a `BoxCollider2D`, so they no longer overlap at the origin and each press reaches only its own piece.

Each sequence has to be written as real pointer travel. The upward swipe is pressed at -3, 0, moved to -3, 0.4 and released at -2.9, 0.4, all inside the collider, so it should end as an up. The old direct `OnMouseExit` becomes a move to -4, 0.2 while held. That leaves the box, so the host should raise the exit itself, and it should end as a left. The too-short case is a press and a release 0.05 apart. The SwipeObj release at 4, 0.1 is off its collider. This probably still reaches the object, because mouse-up normally goes to whichever object received the down, but it needs a look in the host. The "not its way" case is a straight upward release.

The refused press needs more care. The press is refused by `OnMouseDonwEvent` returning false, the pointer is dragged, and now it is also released. The piece must stay at zero, and `dropped` must stay null. Before, no up was ever sent in that case, so a drop after a refused press went untested. I also check that the inside-rage clamp still holds the piece at x 1.5 when dragged to 5.2, and that a real release reports the drop.

The tests should fix the positions after real drags, the exact order of the swipe events (up, left, finish), and that a refused press leads to no drop. Any other suite that still uses `SendMessage` for mouse callbacks probably needs the same treatment, and its pieces will need colliders placed where the pointer goes.